The coding view models no longer build. The block attribute row cannot hand its attribute to the base view model cleanly, and the block attribute rules never receive their content kind or their code attribute. Mapping a block attribute to a code attribute should produce a working rule that knows its kind and follows changes to that attribute. The grid rows should build again.

BlockAttributeGridViewModel passes its IBlockAttribute straight to the base constructor. Other view models are now being fixed by casting their domain objects to Alrinor.Sprout.Model.IDomainObject, so the base constructor probably has overloads that a block attribute matches ambiguously. I'll add the same explicit cast here rather than add a new overload to the base class, so every caller stays consistent. BlockAttributeRule has a readonly _contentKind that nothing assigns, and CodeBlockAttributeRule has a readonly attribute field that is also never set. NewCodeAttributeMapping still needs to build a CodeBlockAttributeRule from a CodeAttributeGridViewModel, so that rule needs a constructor.

I'll give the abstract base a protected constructor that takes the content kind, which keeps _contentKind readonly. The code rule passes "attribute" as its kind, stores the attribute, and subscribes OnAttributePropertyChanged to the attribute's PropertyChanged, which is probably how a renamed code attribute reaches AttributeName. That subscription is never removed, so the rule lives as long as the attribute. I'll leave that alone for now. Any other rule subclasses now have to call the new base constructor, and that still needs a look. A test should build a code attribute mapping and check three things: the rule's content kind is "attribute", its AttributeName matches the attribute's name, and renaming the attribute raises a property change on the rule.